Logging out from the settings page doesn't really sign the user out for good. The saved account stays on the device, so the next app launch logs the same user back in automatically. After logout, the app should start signed out.

Right now viewCellLogOut_Tapped only sets viewModel.isLogin to false, sends the "logout" message and pops navigation. The User row kept in the SQLite store is left untouched. Startup probably reads that stored user to log in automatically, and that is why logout doesn't survive a restart. My fix is for the handler to delete viewModel.localUser from the database before it flips isLogin. The data class needs a new DeleteUserItemAsync that calls Init and then Database.DeleteAsync on the item. That pairs with the existing save method, which deletes all users and then inserts one.

This turns the handler into async void. That's acceptable for an event handler, but an exception thrown during the delete would escape. I still need to check that localUser is populated and carries its primary key, because DeleteAsync matches by key. A test should log in, log out, re-create the data layer and check that no User row remains and that startup doesn't sign the user in.